Every `Add...` method in `Container` first calls a helper to see whether a child with the given name already exists under the parent. That helper is spelled `CheckExit`, which reads as "exit" rather than "exist". The name misleads anyone reading or searching the code about what the call is for. I would like the helper and all of its call sites to use the intended spelling, so the code says what it means. This should be a readability fix only: adding and showing body, back, front, subfront and shadow parts must behave exactly as before.

The helper takes a name and looks it up with `m_parent.transform.Find(name)`, then branches when the result is not null. Every add method calls it first, before `CreateObject` builds a new child. That covers both the Texture2D overloads and the path-string overloads of `AddBody`, `AddBack`, `AddFront`, `AddSubFront` and `AddShadow`, plus the Texture2D-only `AddFrontShadow`. Its job is plainly existence-related: it deals with an already-present child of that name before a new one with the same name is added. The current name, `CheckExit`, suggests leaving or quitting, which has nothing to do with this.

I am fixing this with a straight rename to `CheckExist`, applied to the declaration and every caller. It is the smallest change that makes the name match the purpose. I could pick a name that describes the action inside the null branch more fully. But that would commit me to a description of the branch that I would want to re-verify for every caller. Correcting the spelling keeps the meaning readers already infer from the call pattern and changes nothing else. The signature stays the same: the same single string parameter, no return value, and no modifier, so it remains private to `Container`.

Because the method is private, the compiler will catch any direct caller I miss inside the class. Code in other classes cannot call it directly, so nothing elsewhere should break at compile time. One risk the compiler cannot catch is string-based invocation, such as Unity's `SendMessage` or `Invoke` with the method name as text. I will search the project for the literal `"CheckExit"` to confirm nothing reaches it that way. I expect nothing to, since this looks like an internal guard.

There are two oddities that I am deliberately not touching in this pass. `showShadow` has no `name` parameter, so its call passes `name`, which probably resolves to the component's own object name rather than `"shadow"`. It then searches `m_allChildList` for `"shadow"`. That call looks questionable and deserves its own look. Changing it here would alter behaviour, though, and this task is meant to be purely cosmetic. Likewise, `AddFrontShadow` checks and names its object `"shadow"`, the same as `AddShadow`. That may or may not be intended, but it is outside the scope of a rename.

Other edge cases are unaffected. Callers that pass a custom `name` to `AddFront` or `AddSubFront` still have that exact string passed through. Callers relying on defaults such as `"front"` and `"subfront"` get the same values as before. Sort orders, positions and object names assigned after the call are untouched.

As for tests, behaviour is meant to be identical, so a test should pin the observable contract rather than the method name. One case: call `AddBody` twice, then assert that the parent still handles the existing `"body"` child the same way it did before the rename. A second case: call `AddFront` with a custom name twice, to cover the pass-through of caller-supplied names. A compile of the whole project, plus the string search for the old name, covers the rest.